The full-rights permission sets built in the repository grant editing, tagging and analysing, but leave every "can use view" right unset. Now that rights are applied again on log-in and users can be managed, a user who gets these full rights probably loses the explorer, releases, artists, search and other views. Full rights should include every view.

Two places in the repository build a full-rights object. One is probably for a user with administrative rights, the other probably a fallback when no stored rights apply. Each sets CanMoveRenameAndDelete, CanEditPictures, CanEditTags and CanAnalyseConvert to true, but none of the CanUse…View flags, so they keep their defaults, which are probably false. This did not show much before. It matters now because logging out and back in calls PopulateUserRights again, and the user manager opens from the toolbar. So those rights actually decide what the active user can reach.

I add the eleven view flags to both initializers. I keep them in both places, because the two blocks stand for the same "everything allowed" set and should not drift apart. Pulling them into a shared helper would be tidier, but it would widen the change. I still need to check whether any other rights flag is missing from these sets, and how the UI reads the view flags. A test should build the rights through each branch and check that every CanUse…View property, and the existing edit flags, are true.